In the gameplay `Helpers` class, the shared static random generator is a private field named `random`, which breaks the project's underscore-prefixed naming convention for private fields. Rename it so the class is consistent. Weighted-pick behaviour must stay exactly as it is.

`Helpers` holds one static readonly `System.Random` in a field called `random`. The weighted picker calls `random.NextDouble()` and scales the result by the summed weights to choose an item. The field's name is the only problem. It lacks the underscore prefix that private fields should carry, and it reads like a local variable, so it is easy to confuse with locals such as `randomNumber` in the same method.

I'll rename the field to `_random` and update its use in the weighted picker. The change is purely a rename: the field stays private, static and readonly, and the seeding and sum-and-walk selection logic stay as they are. Because the field is private, nothing outside the class can depend on its name. If other helpers in this class reference `random`, they need the same update, and the build will flag any I miss. No new test is needed. Existing weighted-pick tests, if any, should still pass, and a successful compile is the real check.